The raid battle test that has the host start a battle and retire never checks how another party appears to the host. The host should see that party's name, rank, HP and MP beside their own party. Extend it: the server answers the battle's opening sync and start, another player joins, and the server syncs that player's unit. The panel should then show the name, the rank, and HP and MP gauges filled to match. Several test classes also copy the same publish-from-a-second-client helper, and that duplication should go.

This test class has a private static `Publish(TestGame, channel, json)` helper. It builds a `Faye.Message` from the JSON, opens a second `Faye.Client` on the local Faye server, publishes, pumps `HandleMessage` until the publish is done or fails, and tries up to three times before asserting. The expedition tests call a `Publish` of their own with the same shape, and a badge test elsewhere builds its own publisher and handles the message itself. The J28 test, `HostStartsTheRaidBattleAndRetires`, goes from the room straight into the raid battle. It checks the enemy, the reward and the retire button, then surrenders. It never covers the part where another party's HP and MP show up.

Covering that needs two things the tests don't have yet. The first is a publish usable from any test class. I'm moving `Publish` onto `TestGame` as an instance method, `game.Publish(channel, json)`. Every call here then becomes a one-line change. The expedition and badge tests can use the same helper, and its retry logic stays as it is. I'd rather do this than keep separate copies in each class, because a fix to the retry loop belongs in one place.

The second is the server's side of the battle. The client sends commands like `sync_all` and `start` on `/battle/<id>/command`, and the test has to wait for them before answering. A small disposable `ServerSide` type can subscribe a Faye client to that channel and record each `command_type`. It offers `Until` (which pumps the client inside `RunUntil`) and `Sent`. Subscribing before the tap that starts the battle matters, because otherwise the first `sync_all` could be sent before anyone is listening. `using var` makes sure the client disconnects even when an assert fails.

The added sequence runs like this. Wait for `sync_all` and publish an empty `sync_all` answer on the player's battle channel. Wait for `start`. Publish a `join` on `/battle/6001/info` for player 3, "Veteran", party index 2, with one unit at battle index 93 (real HP 900, real MP 120). Then wait until a `PlayerBattleUnit` for unit id 93 has its `info` set. That wait is important, because a `sync_unit` that arrives before the unit exists would probably be dropped and the gauge assertions would flake. The `sync_unit` then sets HP to 300 of 900 and MP to 30 of 120. The test should pin that `NameText` reads "Veteran" and that `RankText` reads "Rank40". The rank comes from the others.json answer, so the stub server's data for player 3 probably needs a look. It should also pin the fill amounts of the `HpGauge` and `MpGauge` images under `OtherPartyHpMpManager._otherParty1GO`: 1/3 and 0.25, compared to 3 decimals so float rounding doesn't matter. Running all this before the retire taps leaves the surrender path unchanged.

The test now needs `Jalriren.Battle.UI` for `OtherPartyHpMpManager` and `Jalriren.Battle.Unit` for `PlayerBattleUnit`.

Separately, the expedition tests reset the statics of `ScreenManager` and `BattleAssets` in their constructor. Since raid tests now go deep into battle too, that reset belongs in `TestGame.FreshProcess`, so every test starts clean whatever ran before it. After that move the constructor can go.